Circle fitting gives wrong results when the points cover only part of a circle. Three points along a quarter arc of a radius-20 circle centred at (50, 50) produce a small circle that just encloses those points, not the circle they lie on. Arc and partial-edge measurements depend on this, so FitCircle should recover the true centre and radius from points on an arc.

FitCircle currently converts the points to Point2f and calls Cv2.MinEnclosingCircle. That gives the smallest circle containing the points. It matches the underlying circle only when the samples span at least half of it. For a short arc, the enclosing circle spans the endpoints, so its radius is far too small and its centre sits near the chord. I can't fix that by adjusting the enclosing circle. I need an actual fit.

The algebraic least-squares fit is the simplest option. Write the circle as x² + y² + D·x + E·y + F = 0. Build an n×3 matrix of rows (x, y, 1) and a right-hand side of −(x² + y²), then call Cv2.Solve with DecompTypes.LU | Normal in double precision. The centre is (−D/2, −E/2) and r² = cx² + cy² − F. I'm not using an iterative geometric fit because it is more code and needs a starting guess. When points are collinear, Solve can fail, and the expression under the square root can also go negative. In both cases the radius must end up ≤ 0 or NaN. A NaN radius gets past the existing `radius <= 0` check, so I still need to look at how NaN should be handled. The metadata entry for FitCircle changes to "Cv2.Solve". The test should keep the existing full-circle case and add the three-point arc (70,50), (64.1421,64.1421), (50,70), expecting centre (50, 50) and radius 20 to two decimals.